In SoundManager, the bus door sound and the checkpost sound each repeat the same logic: start the effect when told to play, stop it otherwise. This duplication should be removed, with no change to how either sound behaves for callers, so the toggle logic lives in one place.

BusDoorOpenSound(bool open) and CheckPostSound(bool play) both branch on their flag. On true they call PlayEffect on their AudioSource (busDoor or checkPost); on false they call Stop on it directly. The two bodies are identical apart from the source. I'll pull that branch into one private helper that takes the AudioSource and the bool, and have both public methods delegate to it. Their signatures stay the same, so existing callers are unaffected. Starting still goes through PlayEffect, whatever checks it applies, and stopping still calls Stop on the source directly, not through any gate.

The test helpers are being tidied in the same pass. Anim and Fuel move out of GameplayTests and StationTests into the shared Game class. A test should confirm that the checkPost AudioSource is playing after CheckPostSound(true) and stopped after CheckPostSound(false), and do the same for the bus door.